The Excel-to-.tesd export routine and the EditFile helper are hard to read because the local names say nothing about what they hold. The output path is "strtemp1", the first data row is "j", the split lines of the .pa file are "arr1" with loop variable "ss12", and EditFile's path argument is misspelled "patch", which its own doc comment repeats. Rename these so the code says what it means. Behaviour must not change at all: the same files are deleted and written, the same rows are read, and the same .pa section is copied.

The export routine loads the workbook and takes the first worksheet. It builds the target path from TFilePath.Text and ProNameBox.Text plus ".tesd" and keeps it in strtemp1. If the file exists it deletes it, because the StreamWriter opens in append mode. Later the same variable is reused for the ".tesd.pa" path, with the same delete-then-write step. In between, j starts as 16 plus the value in cell [1,1]. A loop over rows 16 to 99 sets j to the row after any first-column cell that reads "時間點", "时间点" or "TimePoint". The data cells are then read at row j - 1 + n. The .pa file is split on CRLF into arr1, and the loop over ss12 copies from "Stove" through "Endreportset". EditFile takes its file path in a parameter called "patch".

Nothing here is broken at runtime. The problem is that readers have to trace every use to learn what strtemp1, j, arr1 and ss12 stand for. "patch" also looks like a real concept (a patch file) when it is only a typo for "path". The comments added earlier describe the logic well, but the names work against them.

I'll give the output path one name, outputFile, for both the .tesd and the .tesd.pa uses. The second assignment really is the next output file, so one name fits both. I could split it into two variables instead, but that changes more than a rename and isn't needed. The row variable becomes firstDataRow, which matches the comment above it. That comment says data starts on the row after the TimePoint label. arr1 becomes lines and ss12 becomes line, which reads naturally with the "Stove"/"Endreportset" checks. I'm deliberately leaving the other oddities alone: the non-short-circuit "|" in the label check, the "IfPrint!=false" form, the string concatenation in a loop, and the streams that aren't in using blocks. Changing any of those would turn a rename into a behaviour change.

For EditFile I rename the parameter to path in the signature, in both FileStream constructors, and in the summary, which currently says "the file at patch". C# allows named arguments, so I should search the project for any caller that passes patch: explicitly. Such a call would stop compiling. Positional calls are unaffected. I also need to make sure each new local name doesn't clash with anything already in scope in that method. The method body is long, so I'll check for an existing "lines", "line", "outputFile" or "firstDataRow" before settling on the names. The compiler will catch a clash anyway.

The edge cases are the existing ones and they must stay as they are. If there is no TimePoint row, the start stays 16 plus cell [1,1]. If several label rows exist, the last one wins. An "Endreportset" line before "Stove" still ends the copy, and it is still written to the output. The catch around each row check still swallows cells whose Value is null.

A test should pin down the outputs byte for byte against the current behaviour. One case uses a workbook with a TimePoint label row and one without, and checks the .tesd content and that an existing file is replaced, not appended to. Another feeds .pa input with and without "Stove" and checks the .tesd.pa content. For EditFile, keep the documented cases: a two-line file with curLine 3 gains a third line, and curLine 1 leaves the file unchanged.